The methods that create the rule table, insert a rule and update a rule all name their SqlCommand local with a Greek letter prefix, αCommandDB. The name is hard to type, awkward to search for, and can break on editors or tools that are not set to UTF-8. It also makes this code read differently from the rest of the data layer. The local should have a plain ASCII name, and the same cleanup should be applied to the bank statement DAO. The SQL, the parameters, the transaction handling and the returned ids must all behave exactly as they do today.

Three methods in this DAO hold their command in a local called αCommandDB: GarantirEstrutura, InserirRegistro and AtualizarRegistro. GarantirEstrutura runs a CREATE TABLE and index for conciliacao_regra, guarded by OBJECT_ID. InserirRegistro adds typed parameters, reads SCOPE_IDENTITY back through an output @id, and attaches the caller's SqlTransaction when one is given. AtualizarRegistro updates the mapping columns by conciliacao_regra_id. None of this logic is wrong. The only problem is the identifier. Its non-ASCII first character is a nuisance to type and grep for, and it risks trouble wherever the file is not handled as UTF-8. Why it was named that way is unclear, and it doesn't matter for this work.

I'll rename it to command. That is the conventional, readable name for a using-scoped SqlCommand, and it can't collide with anything else in these method bodies. I considered a more descriptive name per method, or pulling the command setup into a shared helper, since the three bodies repeat CreateCommand, CommandType.Text and ExecuteNonQuery. I decided against both. A helper would change structure and make this harder to review as a pure rename. One uniform name keeps every method's edit mechanical, and the sibling DAO for extrato_bancario gets the identical treatment so the two files stay consistent.

Every use of the local has to change. That covers the declaration in each using statement, CommandType, CommandText, every Parameters.Add line, the AddWithValue for the output @id, the Transaction assignment and ExecuteNonQuery. It also covers the read of Parameters["@id"].Value in InserirRegistro, which is the one most likely to be missed because it sits after execution. The compiler will catch any occurrence I miss, since the old name would no longer be declared.

The SQL strings, parameter names, SqlDbType choices and fallbacks all stay character-for-character the same. That includes "A" for tipo, "S" for ativo and DBNull for a null data_cadastro. The existing comments about SCOPE_IDENTITY, the output parameter type and the transaction requirement remain accurate and only need to sit next to the renamed calls. The Localizar-area code already uses a different local, aSqlCommand. I'll leave it alone here rather than widen the scope, though a later pass for naming consistency there probably makes sense.

The edge cases are about keeping behavior identical, not adding new behavior. The Transaction must still be set before ExecuteNonQuery when tran is non-null, or SqlClient refuses to run the command on a connection with an open transaction. The output parameter must still be read after execution. I'll keep the statement order exactly as it is and also check that no reflection or string-based lookup depends on the old local name. That is very unlikely for a local, but it's cheap to confirm.

Since nothing observable changes, tests should pin down existing behavior rather than anything new. GarantirEstrutura run twice on the same database should succeed both times. InserirRegistro should return a model with a positive conciliacao_regra_id, both with and without a transaction, and should default empty tipo and ativo to "A" and "S". AtualizarRegistro should change plano_conta_id, the cost and revenue centers and ativo for the given id while leaving empresa_id, padrao and tipo untouched. The same kind of round-trip check on the extrato_bancario insert would confirm the sibling rename.